The property and SDK helper methods have one-letter names such as `Z`, `Y`, `H`, `o` and `y`. Nobody can tell what a call site does without opening the definition, and `Z` is overloaded to return either a display label or a scaled number. Give these methods names that describe what they do, so the settings dialog and the property code read clearly.

In this settings form, the exposure-compensation and white-balance lists are filled by walking the enum values. Each name from `GetEnumName` goes through `PropertyContext.Z(propType, name)` to get its display string, and white balance stops at values up to 9u. The call is opaque. `Z` also has a three-argument overload that returns a double used as a scaled value. So the string-returning form is being renamed to `LabelOf`, and the scaled-value overload elsewhere becomes `ValueOf`. Giving the two different names fixes the ambiguity that a single descriptive name for both would keep.

These two call sites only need the label form. I'm leaving the filtering and the loops over `settings.exposures` and `settings.whitebalances` untouched. The rename has to land at the same time in the property context, session and SDK wrapper classes, because the overrides like `InitializeSdk` and `GetPropertyDesc` must match their base declarations. There is no behaviour change to test; what matters is that the build succeeds and both lists show the same labels as before.